The method that builds the readable description of an audiogram point stores its result in a local called `text`. That name says nothing about what the value is. The same vague naming shows up across the CommonUI support code. The locals should get meaningful names so readers can follow the code, and the output must stay exactly the same.

Right now the method formats the level with the section format "0;-0;0", so the level is rounded and anything that rounds to zero prints as "0". It then adds " dB HL @ " and the frequency in Hz, using the invariant culture. If `MeasurementPointTag` is not null or empty, the tag is appended in parentheses. The result sits in a local named `text`, which is a placeholder name. I'll rename it to `description`, because the value is the point's readable description. I considered restructuring the method, for example a conditional expression or a single format call, but that risks subtle changes to the output, so I keep the structure unchanged and change only the name.

This belongs to a wider cleanup of generic names in sibling support classes, so the rename has to stay purely local. Nothing outside the method sees this variable. An existing or new test should pin down the output: "25 dB HL @ 1000 Hz" for 25.4 and 1000, "0 …" rather than "-0" for -0.4, and the tag in parentheses only when the tag is non-empty.